The harbor playthrough tests check for script errors unevenly. Some assert that EngineLoop.ScriptErrors is empty partway through a scenario. One only rules out errors whose stack trace mentions CaptainGUIManager. Others scan command output for the word "error". Many don't check at all. An exception raised late in a scenario, or in some other GUI manager, can therefore pass unnoticed.

Every harbor scenario should end by requiring that no script error occurred at any point. A few displayed values also need pinning down: the tavern's lay percentage, the merchant's sell price label, the ship's max HP, and room tooltips having no unfilled placeholders.

Error checking in the harbor tests is inconsistent today. The tavern test asserts that EngineLoop.ScriptErrors is empty right after browsing the class tabs. It then goes on to hire, refuse, inspect and fire crew, and none of those steps is covered by the check. The desertion test does the same: it checks errors when the "Enter the harbor" option appears, then clicks through to the report with no further check. The object-trading test filters errors to those whose stack trace contains "CaptainGUIManager", so a failure in any other manager passes. The shipwright-cancel and crew-drag tests use Assert.DoesNotContain("error", …) on the output string. That relies on the console echoing exceptions with that exact word, and it only covers the one command.

The fix is to put a single Assert.Empty(EngineLoop.ScriptErrors) as the last statement of each scenario. Because ScriptErrors probably accumulates over the whole run, one check at the end covers every step. Moving the mid-test checks to the end is strictly stronger, so those early asserts go. I'm replacing the output-string greps with the collection check because it is the structured source of truth and doesn't depend on message wording. For the same reason the CaptainGUIManager filter becomes a plain emptiness check.

One risk is that widening the net surfaces errors that are tolerated today, for example in the captain sheet's dice tooltips or in other managers. If that happens the test should fail; the filter should not be restored. Before relying on the end-of-test check, I still need to confirm that ScriptErrors is reset per test and isn't shared across facts.

While touching these scenarios I'm adding assertions for displayed values that a script error wouldn't catch.

In the tavern, the first level-1 harpooner for hire should show "UITextLay: 2%". That pins both the lay value and its whole-percent formatting.

At the merchant, after buying water twice, a bought barrel's sell label should read "Price: " followed by DBUtils.Instance.GetMerchantResourceBuyPrice for Water at Nantucket, then a newline. The label shows the buy price, which is what the barrel refunds. The trailing newline stops a longer number from matching as a prefix.

At the shipwright, a new game's ship should have a max health equal to its type's BaseHP from gameStaticDB.Ships. That holds as long as standard quality applies no multiplier, which the assertion itself enforces.

The forecastle room tooltip must not contain "{0}", which catches format strings that were never filled in.

Nothing outside this test file needs to change. Together, these checks fix the expected numbers and labels and require an error-free run through every harbor flow.